The feature pages' code-behind uses throwaway local names like obj and o for the recordset data source they pull from their navigation toolbars. This makes the load and mode-switch handlers harder to read and review. Rename these locals to names that say what they hold, with no change in behaviour, on this page and across the other feature pages.

On this page, OnLoaded and OnModeClick each read RecNavToolbarPageInternalMicNoiseReductionProfile.MyRecordsetDataSource into a local called obj. They pass it to CollectionViewSource.GetDefaultView and cast the result to CollectionView for currentCollection. The name obj tells a reader nothing. I will call it dataSource in both handlers. The isLoaded guard, the base.OnLoaded call and the re-fetch in OnModeClick stay exactly as they are, and so does the null CurrentItem handling on an empty recordset. This is a pure rename. Each local is scoped to its own method, so there is no clash with fields or other locals.

The same pattern is in other pages, so I will rename them the same way for consistency. Where a page keeps a comparator document's GetFeature result in an object and then casts it to IAcpRecordset, I will type the local as IAcpRecordset and drop the repeated casts. This probably depends on GetFeature returning IAcpRecordset, which I still need to confirm. No new test is needed beyond a build check. Existing behaviour on load and on leaving table mode should stay the same.